The feet-to-metres factor 0.3048 and the nautical-mile-to-kilometre factor 1.852 are written out as bare numbers again and again across the airspace parsers: the height parsing and the arc radius handling in this file, and the OpenAir parsing elsewhere. Each conversion should draw on one shared, named definition. That makes the units obvious to a reader and stops the copies from drifting apart.

Right now this file turns SUA heights into metres by multiplying by 0.3048. Flight levels are first multiplied by 100, and the heights that end in a three-character suffix get the same factor. The ARC radius is parsed from the text after the "RADIUS" marker and multiplied by 1.852, with a comment noting that it goes from nautical miles to km. The OpenAir parsers repeat the same literals in their own height branches and in the DA and DC radius handling. Nothing is numerically wrong. The problem is duplication: a reader has to recognise the magic numbers, and a typo in any one copy would fail silently. I'll put the two factors on the GPS class as FeetToMetres and NauticalMilesToKilometres, since that is where geographic helpers already live.

The values stay exactly 0.3048 and 1.852, so every result should be bit-for-bit identical. The unparseable-height fallback to 0 is untouched. I'll replace every copy in every parser so none are left behind. A test should pin down that FL35 gives 1066.8 m and that a 1 NM radius gives 1.852 km.